On the eco-control test page, the bars of the eco-driving control do not show their names, so a developer cannot tell which bar is which. Each bar should show its label: Idle, Engine braking, Sudden acceleration and Sudden braking, in that order on screen.

Today the test page starts EcoControlTestActivity, and the seek bar drives the rpm number. Holding a button widens its bar and counts. Nothing gives the bars a visible name, though. The counter and indicator bars probably come from layouts whose text views, eco_counter_bar_text_view and eco_indicator_bar_text_view, are left empty or never bound. The fix belongs in EcoDrivingControl, or in whatever builds those bars, so each bar sets its own label. Setting labels from the test activity would only fix this one page. The strings probably go into resources. I still need to check whether the counter and indicator text views live in separate layouts and which order the bars are inflated in.

The job test should assert the exact sequence "Idle", "Engine braking", "Sudden acceleration", "Sudden braking". It collects both text view ids from Phone.Screen() in on-screen order, so the order and the spelling are both pinned down. It makes the check right after the view appears, before any seeking or holding, so the labels must be there from the start.